The synchronisation service that turns measurement series into transfer objects, and turns them back into series on save, no longer builds against the current business objects and drivers. The transfer objects now carry their own enumerations instead of reusing the business and driver ones. The driver's row-value lookup now hands its result back as an output argument rather than by reference. Sync must compile again and round-trip every enumerated setting of a series and its sensors, such as evaluation method, sequence, orientation, step-length mode, turnover type and sensor units, without changing their meaning.

Today the export path builds an MSeriesDto from each series and assigns fields like EvaluationMethod, MeasurementState, MeasuringSequence, Orientation, StateMeasuringSequence, StepLengthMode and TurnoverType straight across. Each SensorDto gets CompassMode, UnitABH and UnitL the same way. The update and add paths in Save do the reverse, copying those values from the DTO back into the series and into new Sensor instances. That only works while both sides share one enum type. The transfer layer now has its own types, so every one of these assignments is a type mismatch. The business-side types are spread across BRADENO.BusinessObjects.Enums and SELDANOR.Drivers: MPMessfolge, Orientierung and MPUmschlagtyp, plus the nested enums on Sensor. That means I need both namespaces imported here.

For most of these I will use an explicit enum cast in each direction. The DTO enums are meant to mirror the existing ones, so a cast keeps the integer value that the other end of the wire already expects. Writing a switch per enum would be more defensive but is a lot of code for types that are meant to line up. It would also hide a real drift instead of keeping the mapping obvious. The catch is that a cast silently accepts any underlying value. I still need to check that each DTO enum has the same members with the same numeric values as its counterpart: EvaluationMethod, MPMessfolge for both MeasuringSequence and StateMeasuringSequence, Orientierung, MPUmschlagtyp, and the three sensor enums.

StepLengthMode is the one I will not cast. Instead I compare against Variable and pick Fixed otherwise, in both directions. The mapping then depends on member names rather than numbering, and only Variable and Fixed are handled. That is fine as long as those are the only two modes. If the business enum gains a third, this would quietly fold it into Fixed, so that assumption is worth checking. MeasurementState is only mapped outward to the DTO; neither Save path assigns it today, and I am not adding that.

The driver's GetValue on the value row now takes the value as an out argument, so the call in the export loop changes from ref to out. The comment above it says the same variable is reused across rows, rounds and sensors, and that what it holds after a miss is up to GetValue. With out, the method has to assign it on every call. So a missed lookup no longer passes a stale value through unless GetValue itself chooses to. I will probably reword that comment to match, because it describes the ref behaviour. The key used for values stays the sensor's XML name string; that is not changing.

Other places are moving over to the new names at the same time, such as the renamed notification and dialog members in the motor and driver services and the renamed sensor-type members in MSequence. None of that touches this file. Any other code that builds or reads these DTOs probably needs the same casts, and I will search for remaining direct assignments between business and DTO enums.

A round-trip test should pin this down. Build a series with non-default values for every enumerated field, including a sensor with non-default compass mode and units. Convert it to the DTO, save it through both the update and the add paths, and assert that each enum comes back equal. Run it with both Variable and Fixed step-length modes. A small test asserting that each DTO enum's members and values match its business counterpart would catch future drift that the casts would otherwise hide.